The equipment mix test proves that two swords can be mixed. It never checks what happens when the base is cleared while the material stays picked and an item of another grade is then tapped. The game should refuse that item with its "Only items of the same grade can be mixed." message and leave the base slot empty. A test should pin this down so a regression cannot slip in unnoticed.

Today the test in ItemTests opens the EquipmentMixWindow and clicks the two swords with ClickEquipment. It then mixes them and checks that both swords are used up and the mana is spent. The grade check is never run. I want to cover the case where the base is tapped out with ClickBaseEquipmentInfo while the second sword stays in as material, and an SS lance (ID 10002002) is then picked. The game should show a MessagePopupWindow reading exactly "Only items of the same grade can be mixed.", and the base slot should stay empty.

To check the empty slot I read the first EquipmentContainer in the panel's _equipmentContainerList and assert that its _equipmentInfo GameObject is not active. That reaches private fields by reflection, but there is probably no public accessor to use instead. After that I close the popup and click swords[0] again so the existing mix assertions still hold. The hero mix test is getting the same kind of check with its name tag.